The platform and sharing paths break on a few edge cases. Reading a cloud file that has never been written throws instead of failing quietly. Turning the Galaxy manager off and back on does not sign in again. A stray second manager object tears down the live SDK. Entering a Twitter PIN before fetching a code errors out. Each case should fail cleanly, and tests should pin these behaviours down.

This test file covers platform integration. It checks Galaxy-backed stats and achievements and the Twitter sharing window, but only on the happy paths. In the current code, ReadFileFromCloud calls Storage().GetFileSize and FileRead with no guard, so a missing file raises a GalaxyInstance.Error. ListenersDispose disposes authListener but never nulls it, so ListenersInit sees a non-null listener on re-enable and never creates a fresh one. That is why sign-in does not repeat. OnDestroy always calls Shutdown and clears Instance, so when a duplicate manager removes itself in Awake, it kills the live SDK. TwitterIntegration.SetCode dereferences requestTokenResponse.Token even when GetCode never ran. The fixes live in those classes: guard the cloud calls and catch the SDK error, null the listener after disposing it, shut down only when Instance == this, and have SetCode invoke onComplete(false, null) early.

The tests need to pin each case down. Reading "unwritten.dat" returns false. Disabling the manager, stepping, then re-enabling and stepping leaves StatsAndAchievements available, and an achievement can still be set. Adding a second GalaxyManager keeps the same Instance, keeps it signed in, and then the duplicate is cleaned up. In the Twitter window, applying a PIN with no code fetched must not break the flow. Close must still hide the window, and Tweet must stay clickable, before the normal GetCode path continues.